The Sphere script holds some dead weight. The Stone bounce sets a direction variable to zero and then overwrites it on the next line. The box-three hit keeps a class field that is only used to pass the hit object straight into a coroutine. Please tidy this up without changing how the sphere bounces or breaks boxes. It is part of a wider cleanup of redundant assignments.

In OnCollision handling for "Stone", `target` is declared as Vector2.zero and then overwritten right away with Vector2.Reflect(m_preTwoVelocity.normalized, point.normal). The zero value is never read, so I can fold this into a single declaration. The resulting velocity is the same: the reflected direction, normalized, times m_preTwoVelocity.magnitude. The box-three branch stores collision.gameObject in the field `threeBox` only to hand it to BoxThreeCollision on the next line. Passing collision.gameObject straight to StartCoroutine is equivalent here, so the field can go.

One edge case: if the BoxThreeCollision coroutine or some other code in this class reads `threeBox` later, removing the field would break that. I need to check the coroutine body and the rest of the class before deleting it. The coroutine already receives the object as a parameter, so it probably doesn't need the field. The magnitude > 1 threshold on m_preThreeVelocity stays as it is. This is the same kind of cleanup going on in the manager and placement scripts. A check should confirm the Stone reflection velocity and the box-break trigger behave as before.